When a laser missile that has blown up and returned to the pool is fired again by a refill, it flies far faster than a fresh missile. Reused missiles should fly at their normal speed so behaviour matches, and the HUD test should catch a runaway speed.

In LaserMissile, the fire path stops the blast, calls setValueDetails, picks a target with getTarget, and then starts fireRoutine by name. When a missile comes back from the pool and is fired again, the coroutine from its earlier flight is probably still running. The new StartCoroutine call then adds a second copy, so two steering loops move the same transform each frame and the missile covers roughly twice the distance. I stop any running "fireRoutine" by name just before starting it. That is the smallest fix and keeps it in the same method. Tracking a Coroutine handle in a field would also work, but the string form matches how it is already started. StopCoroutine is harmless on a first launch, when nothing is running.

The existing test only asserts that the reused missile is more than 3 units ahead of the player after 0.5 seconds, and a doubled speed still passes that. I tighten it to a range of 3 to 20 units. At 30 a second with one steering loop, a missile should be near 15 after half a second, while a doubled missile overshoots the bound. I also update the comment to say the missile flies at its own speed.